The knee saturation controls in the MSU overview pick their command modifiers inconsistently. The on/off radio button and the absolute level change send a "set" modifier. The relative level change sends a "scan" modifier, which does not say it is a relative step at all. The per-camera resend path also uses "set". Other overview controls are moving to one shared absolute/relative/clear vocabulary. Knee saturation should follow it, so that absolute changes are sent as absolute and relative steps as relative, matching every other control.

Right now every knee saturation path in this control sends CommandModifier.CM_SET, except KneeSat_ChangeRel. That one sends CM_SCAN. The absolute paths are btnKneeSat_RadioButtonClick, KneeSat_ChangeAbs, and the two retry loops that replay the camera's stored KneeSatOn and KneeSat values into com buffers. CM_SCAN is the real oddity. A relative step from the analog item gets tagged with a modifier whose name does not describe relative movement, so SendKneesatCom probably has to infer intent from it. Sibling controls have the same drift under other names: noise suppression uses CM_SET and CM_INDICATE, SD gamma uses MODIFIER_ABSOLUTE and MODIFIER_RELATIVE, and cross-color uses MOD_CHANGE_ABS and MOD_CHANGE_REL. Those are all converging on CM_ABS, CM_REL and CM_CLEAR, and this file should speak the same vocabulary.

I plan to map straight across. Every "set" use becomes CM_ABS and the relative step becomes CM_REL. I don't want to keep CM_SET as an alias beside CM_ABS, because two spellings for one meaning is exactly the confusion being cleaned up. The argument order stays as it is, and the null com argument on the level calls stays too. In the resend loops only the modifier changes. The loop still ends when the send returns true or when com[0] is not above zero, and AddComsAndNewCom still stores each filled buffer. KneeSat_Clear should get a look to confirm it already uses the clear modifier the other controls use. I also need to check that SendKneesatOnCom and SendKneesatCom behave the same under CM_ABS as they did under CM_SET. Relative steps under CM_REL need checking too, especially for negative values.

A test should pin down which modifier each handler passes. The radio click and absolute change should send CM_ABS, the relative change CM_REL, and the refresh loops CM_ABS for both on/off and level. Given the same stored values, the replayed command buffers should match what was produced before.